The summary-line field classes are hard to read and maintain because the string-comparison helper and the field factory methods are called through long, meaningless identifiers. In the link field, every check of alignment, width, border colour, class, extra style, font size, and whether the URL is the "NotCreated" marker goes through one of these names, and so do the factory overloads. Reviewers cannot see what the code does without tracing each call. I want these calls to use names that describe what they do, CompareStr and Create. The generated HTML and the objects the factories build must not change.

The link field builds its HTML with a run of guards. Each guard passes a member such as m_sAlign, m_WidthClass, m_sWidth, m_sBorderColor, m_AdditionalStyle or m_sFontSize to a helper in Borland.Delphi.Units.System, compares it with an empty string, and treats a nonzero result as "has a value". The same helper checks stdClass against the literal ` class=""` so that an empty class attribute is dropped. It also checks m_URL against "NotCreated" in four places, which decides between an anchor and a span on the way in and between `</a>` and the span close on the way out. The nested factory class offers three overloads: one overriding a base method that takes a TLra_SummaryLine owner, one taking an owner and a name, and one taking no arguments. Each returns a new TLra_LinkField. Both the helper and the factory methods have names that are unclear, and that is the whole problem here.

The same two names show up across many files: the SLA multi-graph field, the alerts field, the chart details IP, and the chart data filtering code. So this cannot be a local tidy-up. The helper has to carry the name CompareStr where it is defined, and the base factory method has to become Create. Otherwise the overrides here stop compiling, because an override needs a matching virtual in the base. The other files need the same renames in the same pass. They also use other opaque names, for the exception object, for copying a substring and for loading a resource string, and those probably belong in the same effort.

I am tempted to replace the helper calls with string.IsNullOrEmpty or string.Equals while I am in here. I won't. The helper's handling of null, and whether it compares ordinally, is whatever it is today, and m_URL or the other fields could well be null. Switching to a BCL call could quietly change which branch runs. A pure rename keeps every comparison and every `!= 0` test exactly as it is. For the same reason I am leaving alone the repeated "NotCreated" checks and the order of the width-class and width branches. Only m_sWidth is consulted when m_WidthClass is empty, and that precedence stays.

There are a few edge cases in the renaming itself. The parameterless Create() in the factory may interact with any other member called Create on the same type hierarchy, so I need to check for hiding warnings or overload ambiguity. Anything that looks up the factory or helper by its old name as a string, through reflection or configuration, would break silently. That still needs a search. The override/virtual split must stay as it is: the owner-only overload overrides, and the other two stay virtual.

Behaviour must come out identical. The output still has the odd ` span class=` inside the anchor tag, and it still closes `</a>` only when an anchor was opened. I am not changing any of that in a rename.

A test should render a link field in both the no-td-style and styled branches and compare the output with today's. It should cover an empty and a "NotCreated" URL, a set and an empty width class with a width present, an empty and a set border colour and font size, and a class string that stays empty. It should also call each of the three Create overloads and confirm that each returns a TLra_LinkField with the owner and name passed through where given.